On the sale order screen, the order's totals are never filled in from its lines. The total amount, the total including GST and the net amount stay unset while lines are entered, so saved orders carry wrong totals. They should follow the lines' amounts.

UpdateValues is empty on this screen, so nothing ever rolls the grid's line amounts up into the master record. TAmt, TGAmt and NetAmt on the SaleOrdMst stay at whatever they were, even though each line's Amount and GAmt are worked out. I fill the method in. It sums colAmount and ColGAmt across grdPurc's rows, using ToDouble so that empty cells count as zero. It then writes the sums onto bindingSource.Current. If there is no current record, it does nothing.

A sale order has no freight, discount or other charges at master level that I can see, so NetAmt simply equals TGAmt. If such charges appear later, this needs another look. I rely on the grid's own amounts instead of querying the detail binding source, so the totals match what the user sees. The new row placeholder probably yields zero through ToDouble. A test should save an order with two lines and check that TAmt, TGAmt and NetAmt come to the lines' sums, rounded to two places.